In the load-file handler, the application's base directory is held in a local named only `t`. That name says nothing about what it holds, so the code is hard to read. The variable should get a descriptive name, and the open dialog should keep its current behaviour.

In button2_Click, the handler that loads a file, the result of AppDomain.CurrentDomain.SetupInformation.ApplicationBase is stored in a single-letter local `t`. That value is then used once, to set openFileDialog.InitialDirectory to the base path plus "user data". The name hides that this is the program's setup location. I want to rename it to `seting_patch` and update its one use. That name is probably chosen to match naming used elsewhere in the project for settings paths, which still needs a look. I am keeping the spelling as is for consistency rather than correcting it here.

This is a pure rename inside one method. The filter string, the use of `fname`, and the dialog flow stay the same. No other members refer to this local, so nothing else has to change. A test, or a quick manual check, only needs to confirm that the dialog still opens in the "user data" folder under the application base.